The trigger, visual-effect and combat-state names that the balancing data uses are being reworked into one consistent vocabulary: StartUse/FinishUse, Impact…, …Collision, PigKO, FirstImpact, and the MovementStarted, Start, Impact and Finish states. The base attack behaviour still fires the old names (First, OtherHit, PropImpact, OnKnockOut, Hit, HitProp, FirstImpactOther, Execute and so on). Configured skills, passives and VFX will therefore stop lining up with what combat actually fires. The behaviour must fire the new names at exactly the same moments and in the same order, so designers can author against the new vocabulary.

Today the attack behaviour announces its lifecycle through four enum families. Attack effects get First when they are prepared and Finished when they are torn down. Hit paths send OtherHit or OtherCriticalHit for pigs, FlockerHit, PvPHit, PropImpact and BaseObject. Defeats send OnKnockOut. Passives get Hit, HitSpectators and HitProp. Every impact path raises VFXTrigger.FirstImpactOther. The start of movement fires CombatBehaviourState.Execute, and the FireStateReachedEvent overload maps attack-effect triggers onto the states AttackEffectFirst, AttackEffectFinished and AttackEffectCollision. Sibling behaviours are moving at the same time: OnEnemyHit becomes DealHit, PlayerHitPig becomes ImpactPig, PigDefeated becomes PigKO, and Action/OutroEarly become Impact/Finish. So this file is one of the places where the shared enums now use different members, probably from the shared balancing definitions.

The fix is a straight one-to-one rename of the names this file fires. First becomes StartUse and Finished becomes FinishUse. The pig, flocker, PvP and prop impact triggers become ImpactPig, ImpactPigCritical, ImpactFlocker, ImpactPVP and ImpactProp. BaseObject becomes Collision and OnKnockOut becomes PigKO. On the passive side, Hit, HitSpectators and HitProp become PigCollision, SpectatorCollision and PropCollision. FirstImpactOther becomes FirstImpact, and Execute at movement start becomes MovementStarted. In the state-mapping switch, StartUse maps to Start, FinishUse to Finish, and every impact trigger to Impact. I'm keeping it a rename and not merging paths. The critical/non-critical split, the "target" dictionary reuse for pig-on-pig collisions and the prop fallback all stay exactly as they are, because content is tuned against when these fire.

The spectator cases in the switch need care. SpectatorHit and SpectatorCriticalHit become ImpactSpectator and ImpactSpectatorPig. I'm not sure the second is really the critical counterpart, so before settling it I should check how the other spectator hit code picks between them. Either way both still route to the Impact state, so state listeners see no difference.

The comments have to follow the names, or they will mislead. The PrepareAttackEffects note should say StartUse fires after the start VFX and the MovementStarted event. The m_pigKOs comments should refer to PigKO. The UpdateHitImpactProp summary should name ImpactProp, and the rate-limit summary should name PropCollision passives. The existing behaviour these comments describe stays as it is: one KO per defeated character per attack, cleared when the attack resets, and prop passives limited by m_minPropCollisionIntervall with a rejected hit not moving the timestamp.

Beyond this file, every switch, lookup or balancing asset that names these members has to move too. That includes effect implementations that handle a trigger and animation or VFX tables keyed by VFXTrigger. Balancing data deserves a look: if it stores triggers as strings, existing content must be migrated; if it stores ordinals, the enum order matters more than the names. Any remaining reference to an old member will probably fail to compile once the shared enums change. Silent mismatches in data are the real risk.

Tests should check that each hit path fires the expected new trigger: ImpactPig versus ImpactPigCritical, ImpactFlocker, ImpactPVP, ImpactProp and Collision. They should check that PigKO fires once per defeated character per attack and again after a reset. Pig-on-pig collisions should send PigCollision to both sides, each with the other as target. Attack start should fire MovementStarted before StartUse, and the state mapping should yield Start, Impact and Finish for the matching triggers.